The rights-saving code in this handler still uses the old member names of the `Rights` and `SealOpenType` enums. The rest of the client layer now uses the prefixed names, such as `Rights.RightRead` and `Rights.RightRight`, so this handler is out of step. It probably no longer builds against them. This blocks the client layer.

The handler should use the current names and keep exactly the same behaviour:
- checking the session's right to change rights,
- the expired seal-release error,
- requiring a lasting holder of the change-rights flag,
- holding back the current user's own owner-right change.

This handler's save path looks up the current session's data right with `Rights.ChangeRight`. For items inside an encrypted folder container it uses `GetCurrentSessionDataRightWithRightKey`; otherwise it uses `GetCurrentSessionDataRight`. When the right carries a seal, it breaks the seal and throws `JalrotorSealReleaseExpiredException` if `GetSealOpenType` returns `SealOpenType.Expired`. It then requires at least one entry in `_rightChanges` that holds the change-rights flag and has no bounded `ValidFrom`/`ValidTo` pair. When writing changes back it reads existing rights with `Rights.Read` and holds back the current session's own removal of the change-rights flag.

The problem is naming, not logic. Across the client layer the `Rights` members are now referenced with a `Right` prefix: `RightRead`, `RightWrite`, `RightRight`, `RightMove` and so on. The `AllRights` constant and the resource-mapping switch already use those names. A related model maps the old `View` to `RightRead`. The other handler in the set of changes maps its own `Alter` to `RightRight`. So the old "change rights" flag corresponds to `RightRight`, and plain read to `RightRead`. This handler is the one still spelling things the old way, and it likely fails to compile until it is aligned. The seal check is the same kind of mismatch: the expired case should be `SealOpenType.SealBrokenExpired`. I still want to confirm in the enum that this is the value meaning an expired seal release, not some other broken state, because picking the wrong one would silently let expired releases through.

I will substitute names one for one and leave every expression's shape alone. The bitwise tests must stay exactly as they are. The `&` test with equality selects entries that contain the flag. The `|` test with equality means the held-back rights are `RightRight` alone or nothing, and only then is the owner right written back through `UpdateLegitimateDataRightOwnerRight`. Rewriting these to `HasFlag` or similar would be tempting, but it is a separate change and risks altering the zero case. I am also not introducing an alias for the old names in the enum. The rest of the layer has already moved, and an alias would leave two spellings for the same flag.

The edge cases are the ones the existing logic already covers, and they must survive the rename unchanged:
- a session with no change-rights right, where overwrite fails;
- compare mode, where the only permitted change is the user giving up their own owner right;
- a change set with no change-rights holder at all, which also throws;
- the `lastRight == null` branch, which removes rights for `lastLegitimateId` using `RightRead`.

The comments still talk about "ChangeRight". They describe the concept correctly, so I may adjust the wording but it is not required.

Beyond this file, I should search the project for remaining uses of `Rights.Read`, `Rights.ChangeRight`, `Rights.View` and `SealOpenType.Expired`, since other callers probably need the same treatment. I should also check that `RemoveLegitimateDataRight` and `GetLegitimateDataRight` still take a `Rights` value in the same position.

Tests should pin down behaviour rather than names:
- Saving without the change-rights right throws.
- A seal whose release has expired raises `JalrotorSealReleaseExpiredException`.
- A change set where every `RightRight` holder has both validity bounds is rejected.
- When the current user drops only `RightRight`, their owner right is restored after removal.
- When they drop more than that, their owner right is not restored.